The generated data classes (DataKonto_anal_, DataRD_analityk_P, DataNazwaTresc_operacji and the like) now belong to the LannoDex namespace and no longer sit under a Model namespace. The EMat.SL_Analityk_F5_NEW program still refers to them through Model, so it must be brought in line with the other programs being moved over. Without that, it will not resolve these types.

In EMat.SL_Analityk_F5_NEW, three backing fields and their virtual getters are typed with a Model prefix: RET_Anal as Model.DataKonto_anal_, P_Grupa_analityk as Model.DataRD_analityk_P, and v_Firma as Model.DataNazwaTresc_operacji. The data types now live in LannoDex. In the related programs, the same kinds of fields are being written with the full LannoDex prefix, and their using lines change from MelvoNia.Model to LannoDex. One related file instead keeps a Model alias and simply repoints it at LannoDex. That would be a smaller edit here too, but writing LannoDex explicitly matches the other files and avoids depending on an alias whose target could drift.

The types and behaviour of the getters stay exactly the same; only the namespace qualification changes. I still need to check this file's using directives and any other Model references further down, probably in table references like the TableROB_OZT calls elsewhere. Otherwise the build breaks on a dangling Model. The real test is that the project compiles and that callers reading RET_Anal, P_Grupa_analityk and v_Firma still bind to the same properties.